Some player progress does not survive a game restart. After Game.Restart, the highest ship level ever reached, the experience multiplier and the number of game resets are not what the player had before; other saved values such as map level and earnings multiplier do come back. All three should persist across a restart.

The PlayerInfo load routine reads map level, ship level, earning bonus, fished experience and LastEarningBonus from PlayerPrefsTools, but it never reads the maximum ship level, the exp multiple or the reset count. MaxShipLevel is only raised as a side effect of the NowShipLevel setter, so after a restart it probably just matches the current ship level and a higher record is lost. The other two probably stay at their defaults. I want to load them the same way maxMapLevel is loaded: write the backing fields directly rather than go through the property setters, which may save or trigger logic while isInit is set. maxShipLevel must be read before NowShipLevel is assigned, so the setter raises it only past the stored record. I still need to confirm that the setters save under the same keys I read: "MaxShipLevel_", "ExpMultiple" and "GameResetCount".

The existing restart test should pin this down. It should set MaxShipLevel to 3, ExpMultiple to 1 and GameResetCount to 2, restart, and expect the same values back. ExpMultiple is compared as the float 1f.